Three things go wrong around the tank's dash and death. Picking up a second speed power during a dash multiplies the speed again, so the tank ends up far too fast and never returns to its base speed when the dash ends. A wrecked tank that slides into another enemy goes through the whole losing sequence again. And the death animation looks wrong: parts never move to their death offsets, and their tilt can spin the long way round. A second pick-up should simply extend the dash, a wreck should take no further hits, and the parts should settle smoothly.

SpeedPower cancels the pending SpeedPowerOff and then always multiplies speed by 10.5, while SpeedPowerOff divides only once. A second pick-up while SpeedPowerOn is true therefore leaves the tank at 10.5 squared times its base speed during the dash, and at 10.5 times its base speed afterwards. I'll make the multiplication depend on SpeedPowerOn still being false. Resetting speed from a stored base value would also work, but the flag is already there and it keeps the existing divide-back logic in SpeedPowerOff unchanged. I also cancel the pending DestroyAll invoke. That call is probably scheduled for the end of the dash, and an old one firing early would cut the restarted dash short. I still need to check where DestroyAll is invoked to confirm that.

Lose has no guard against being called on a wreck. Once Died is set, the sliding tank can hit a mine or another enemy and run the explosion, shield or death branch again. An early return on Died is the simplest fix. It has to come before the SpeedPowerOn branch as well, because a wreck should not produce dash explosions either.

In the death animation, the parts lerp their localEulerAngles toward LoseRot as whole vectors. Unity reports angles in the range 0 to 360, so a target of -20 lerped from 340 takes the long way round and never settles. The tilt is only around z, so I'll use Mathf.LerpAngle on z and keep x and y at 0. The parts should also lerp their localPosition toward the LosePos offsets chosen in Lose.

Tests should check three things. A second pick-up during the dash keeps the same dash speed. When the dash ends, speed returns to the dash speed divided by 10.5. A wreck hit by another mine does not go through the losing sequence again.